Alvovio.Diag.Framework.Language is now a type that holds the localization helpers and the Localize attribute. This file in the QuavoTiaTools area still imports it as a namespace, along with some imports it probably no longer needs, so it no longer compiles. It needs to build again with its localized text and Localize attribute working as before.

The file imports Alvovio.Diag.Framework.Language as a namespace, along with Alvovio.Diag.Framework.IO and Alvovio.Diag.Utility. Now that Language is a type, a plain using directive on it is an error. Fully qualifying every localization call would work, but it would be noisy and would not match the other UI and plugin files getting the same fix. So I import Language with using static, which brings its static members into scope. I also add an alias so LocalizeAttribute resolves directly and the [Localize] shorthand keeps binding to the nested attribute.

I drop the IO and Utility imports because this file probably no longer uses anything from them. I still need to confirm that before relying on it. Pulling static members in unqualified can clash with the page's own members or with other imported names, so the build has to come out clean. The check is that the project compiles and this page still shows its localized strings.